The generated serializer code for the `SerializeInterface` type model no longer builds against the protobuf-net library the project references. That library names the varint wire type differently from what these serializers use. This file also declares its part of `SerializeInterface` inside the `ProtoBuf.Meta` namespace, while the other parts of the class sit in the global namespace, so the pieces do not join into one class. The serializers need to compile again as a single partial class and keep producing and accepting exactly the same bytes on the wire.

Right now this file wraps its part of `SerializeInterface` in `namespace ProtoBuf.Meta { ... }`. The other parts I work with, such as the Skill_Response and hero-skill writers, declare `public sealed partial class SerializeInterface` with no namespace, deriving from `TypeModel` either fully qualified or through a using. Partial declarations only merge when they share a namespace. So this file really defines a second class, `ProtoBuf.Meta.SerializeInterface`, and its Read/Write methods (Email_Response, the equip and gem requests, EquipWash_Request, the tower state) are cut off from the rest of the model. The fix is to drop the namespace block and its closing brace and add `using ProtoBuf.Meta;`, so `TypeModel` still resolves without qualification. I prefer that to moving every other part into `ProtoBuf.Meta`. That would touch far more files and put game types inside the library's namespace.

The second problem is the enum member. Every writer here calls `ProtoWriter.WriteFieldHeader(n, global::ProtoBuf.WireType.Varint, writer)`, and the packed branch of the EquipWash_Request reader passes `WireType.Varint` to `ProtoReader.HasSubValue`. The protobuf-net build we reference spells this member `Variant`. So each of these references fails to compile, and the same spelling has to change in every file that contributes to the class. I change the spelling and nothing else. It is probably the same underlying enum value, so the bytes on the wire should not move, but I still want a test to prove that rather than assume it.

I also have to keep the existing behaviour around those calls intact. Scalar int fields are written only when nonzero, so a default field stays off the wire and reads back as zero on a fresh object. `update_time` keeps going through `WriteInt64` under the same zero check, so values beyond the int32 range stay full width. The repeated fields `locks` and `enemy_player_list` are written unpacked: one field header per element, zeros included, nothing at all for a null list. The `locks` reader has to keep both branches. If the wire type is not String, it reads repeated headers with `TryReadFieldHeader`. Otherwise it reads a packed block with `StartSubItem`/`HasSubValue`/`EndSubItem`. Dropping either branch would reject input from a peer that uses the other encoding. Unknown fields still go last through `AppendExtensionData`.

There is a related compile issue once the parts actually merge. With every Read overload on one class, a bare `Read(null, b)` in the Skill_Response target-list reader becomes ambiguous. It needs `(Cmd.Skill_Response.Target)null` so the compiler picks the nested Target reader. Other readers that pass a bare null for nested messages probably hit the same ambiguity and still need a look.

The edge cases I want to keep in mind are all about compatibility. Negative ints still sign-extend to ten bytes. A null list and an empty list remain indistinguishable after a round trip. The packed and unpacked forms of `locks` must both decode to the same list. None of this should change, because only names and declarations move.

For tests, the first bar is that the whole type model compiles as one class. After that, round-trip each message touched here and compare the bytes against a fixture captured before the rename. Cover a zero field being omitted, a large `update_time`, `locks` containing [0, 5] written as two entries, and `locks` read from a hand-built packed block. Finally, check that a Skill_Response with several targets reads back into separate Target objects.